The location library's protocols are tested twice: once each on their own in the protocol test class, and again through the map components that send them. The same name search, walk route, bus route, bus line and city lookup run in both places, and each test class keeps its own copy of the helper that waits for a protocol callback. I want each protocol's job checked once, through the component that uses it, with nothing lost. The protocol class should keep only the paths no component takes. That way a change to a protocol is caught where users actually see it.

Today this component test class has a private Call helper. It makes a TaskCompletionSource, passes a callback that sets it, waits up to 15000 ms and returns the result. The protocol test class and the local component test class each have an identical copy. The component tests then do very little with what comes back. The POI test takes the found list straight into the bubble. The bus line test only uses the line to drive zooming and pop-ups. The car route test checks banners and compares route kinds by highway use. The walk test looks only at banner text, and the bus test at banner text and the bubbles as the arrows step through its legs. The detailed checks on those results live in the protocol class, which builds its own WalkOrBus and SearchPoi requests.

I will keep one copy of the helper. I make the protocol class's Call internal and call it as LbsProtocolTests.Call here and in the local component tests. Moving it into a new shared type would also work, but the protocol class already owns it and documents it. Changing its visibility is the smallest step, and it lets me drop the System.Threading.Tasks and Elnodor.WindowsPhone.Net usings from this file.

Then I move the detail checks onto the component results. For the name search, I take the bank 长河银行长河支行 from the found list. I compare its longitude, latitude and type with the server's data, and check its address and phone number, before it goes to SetDisplayPOICollection. For the bus line, the whole line fetched by Guid must match data line 1路. That covers its id as the Guid, its station count, its station names in order, and its last stop's location. The polyline must start at the first station. The shape is sent as deltas of 32 units, so its end can only be held within 32 of the last stop in X. An exact match would be wrong there.

The car route test gains a comment saying why the two highway points are chosen. The recommended route starts exactly at the west point and ends within 32 of the east one. Its LinkLength equals the sum of its links' lengths, summed as long to avoid overflow. The route that avoids highways must be strictly longer than the recommended one, which is what the detour south implies. The walk checks add the destination name, the three road names, all links of type W, a walk length equal to the summed link lengths, the start point, and the "沿长河路向东步行" instruction. The bus checks add the 1路 header, the W, B, W leg pattern, the ride's name and four stations, stations meeting the walk legs' ends, and a walk length equal to the two walk legs.

For the hold-to-search case, I add the city's admin code. The held point need not sit on a district's own point. So I only assert that the district name is one of the data's district places and do not pin a particular one. That replaces the city lookup test that used its own server in another class.

The station search test, which chained fuzzy station search into lines by station, leaves this class. I still need to check that its coverage stays somewhere, probably in the component tests that own station lookup. The protocol class's summary should say it now covers only around-search paging and the nothing-found result codes, and point to the component tests for the rest. The tests should still fail clearly on "no callback" and still run in the BusProtocols collection where the bus protocols share buffers.